On a new ration (定额) project, the 零星项目 tab accepts items and shows their totals. However, the project variable 零星项目费 does not carry that total, so a 其他费用 row whose formula names 零星项目费 comes out as nothing. Users who price sporadic work expect it to flow into the other-fee table like any other project variable. A new project should have 零星项目费 equal to the tax-inclusive total of its sporadic items from the start. Entering that name in a 其他费用 formula at a 100% rate should then give the same amount.

When the project manager builds a new project's sporadic item table, it creates a `FeeTableTemplate<SporadicItemEntity>` and gives it a fresh root `SporadicItemEntity` as `FeeEntity`. It then builds the 零星工作项目 entity and sets that item's `Amount` to 1 explicitly. The root gets no such assignment, so it keeps whatever `Amount` the entity defaults to. That is probably zero.

The root's own quantity most likely takes part in the total that feeds 零星项目费. If so, a zero there would cancel every child's contribution, however correct the grid's row totals look. That fits the symptom: the items show a price, but the variable and any 其他费用 formula built on it stay empty. The smallest fix that matches the existing pattern is to set the root's `Amount` to 1 at creation, as the code already does for 零星工作项目.

I could instead change how 零星项目费 is computed, for example by summing the children and ignoring the root's quantity. That would touch shared fee-table arithmetic that other tables probably rely on. Initialising the root the same way as its child is narrower and keeps the model consistent. Projects that were already saved with a zero root quantity are a separate question that still needs a look: this initialisation only covers tables created from now on.

The test should go through the main window the way a user would. It creates a ration project, opens the 零星项目 tab and selects the 零星工作项目 row. It adds a child of 3 工日 人工 at 100, then a sibling of 2 台班 机械台班 at 250.5. With the project's 11% tax these are 333 and 556.11, so the row 1 total is 889.11. The test should then assert that `GetProjectPara("零星项目费")` returns the same 889.11, which pins the bug itself. Finally, it switches to 其他费用, types 零星项目费 as the formula of row 1.1 with rate 100, and checks that row's `Totalprice` is 889.11.

The tab only appears when the feature is on in the shipped system.ini. Feature flags are cached once per process in `GlobalVariables`. The test fixture therefore drops the cached SporadicItem entry both before and after the test, so this test sees the shipped setting and leaves no state behind for other tests. It also needs Parameter.binary alongside the templates, since the variable lookup probably depends on it.